Listing categories, products or suppliers with a sort order sometimes goes wrong. Passing no sort expression (null) to the select-all or dynamic-where calls should return the records in their default key order, but it does not. A descending sort written in mixed case, such as "CategoryName Desc", is recognised as descending yet does not sort by the named field. Both cases should work the same in all three business layers so callers can rely on them.

In CategoryBusinessLayer, the sorted SelectAllAsync and SelectAllDynamicWhereAsync overloads hand sortByExpression straight to SortByExpressionAsync. That method calls sortExpression.ToLower() first, so a null expression probably throws before any sorting happens. The Product and Supplier layers have the same two call sites. There is already a helper, GetSortExpression, that probably turns a null or empty expression into the default key sort; it may already be used by the skip-and-take paths, which still needs a look. Routing these six calls through it, in every layer, seems better than adding null checks inside each SortByExpressionAsync. That keeps one source for the default.

The second problem is in SortByExpressionAsync itself. The descending check is case-insensitive, but the suffix is removed only when it is exactly " DESC" or " desc". With " Desc" the suffix stays on, the field name matches no case, and the comment says the list just ends up reversed. One Replace with StringComparison.OrdinalIgnoreCase removes any casing. I'll update the comments in the Category and Supplier layers to match.

Tests should check that a null sort gives ascending IDs: 1 to 8 for categories, 1 to 4 for suppliers, and the seeded key order for products. They should also cover the supplier dynamic-where path with a null sort. Existing tests for upper- and lower-case "desc" must still pass.